The list-box selection dialog has no test coverage. Opening it with an item list and a set of already-selected IDs should show those items checked. Confirming with OK should return true and hand back every checked item, including ones the user just ticked. Cancelling should return false and leave the caller's selection exactly as it was. A regression in this round trip would quietly lose or invent user selections, so I want an automated test that drives the dialog as a user would and checks both outcomes.

The dialog tests already exercise other dialogs, for example the filter menu of the library combo box, by wrapping the call in a `User<T>` scope. That scope gets the form and a callback that acts on it. The list-box selection dialog is opened through `Dlg_ListBoxSelection.Units.Dlg_ListBoxSelection.ShowListBoxSelection`, which takes a caption and, by reference, an `IEditableItemList` and an `ArrayList` of selected GUIDs, and returns whether the user confirmed. Nothing pins down how it maps that list onto checkboxes or what it writes back, so I am adding a test in this same style instead of testing the frame in isolation. Going through the public entry point covers the whole path.

I build an editable item list with two named entries, "Beams" and "Columns", each with a fresh GUID, and preselect only the first. The callback digs into `Panel2`'s first control, which is the items selection frame, and reaches its `CheckListBox1`. It asserts that "Beams" starts checked, then checks "Columns" and fires `OnClickCheck`, since simply setting `Checked` probably does not run the frame's own bookkeeping.

I run the same interaction twice. The first time I press `Button2` and expect false with the selection still only holding the first GUID. This guards against the dialog mutating the by-ref list before confirmation. The second time I press `Button1` and expect true with both GUIDs. The order of the returned list is probably not a contract, so I sort the first GUID to the front before comparing. `System.Linq` is needed for `Cast` and `OrderBy`.